The reset/flip button in ButtonController is meant to keep the selected car's pitch and only force its yaw to 180 and its roll to zero. Instead, the car's pitch gets snapped to a near-zero angle. The selected car should keep the pitch it had before the button was pressed.

The handler first releases the accelerator through OnRightUpPressed and OnLeftUpPressed. It then rebuilds the selected car's rotation with Quaternion.Euler and passes transform.rotation.x as the pitch. That value is the x component of a unit quaternion, somewhere between -1 and 1. It is not an angle in degrees, so Euler treats it as at most about one degree of pitch. The car's real tilt is lost, and the comment's promise to only change yaw and roll does not hold.

The fix is to read transform.eulerAngles.x, which gives the pitch in degrees, and leave the 180 yaw and zero roll as they are. eulerAngles returns values from 0 to 360, but Euler accepts that range, so a pitch of 350 still means -10 and needs no conversion.

A test should tilt the car, press the button, and check that eulerAngles.x comes out roughly the same while y is 180 and z is 0.